Pressing a manual movement button probably sends the movement frame twice, because the handler fires more than once per click. Large pulse values also come out with the wrong high and low bytes in the frame. Each press should send one correct frame.

cmdMovement_Click is wired to cmdMovement.Click and also directly to _cmdMovement_0, _cmdMovement_1 and _cmdMovement_7. cmdMovement is a control array that already raises Click for its members and hands the index over through GetIndex. So those buttons probably run the handler twice per click and send a duplicate frame. The fix is to handle only cmdMovement.Click. The same double wiring exists on cmdSetLabel_Click, so it gets the same fix.

The pulse math sets intABL to 65535 minus Val(txtValue(5).Text), then runs Hex$ on it. Hex$ adds no leading zeros. Once intABL drops below &H1000, which means a pulse above 61439, strAB is shorter than four characters. The step that splits it into intMAB and intLAB probably assumes four digits, so the bytes come out wrong. I'll left-pad to four characters with VB.Right("000" & Hex$(intABL), 4). That keeps the split logic as it is and still works when intABL is 0. A test should check a pulse of 100 (FF9B, which gives 255 and 155), a pulse of 65000 (0217) and a pulse of 65535 (0000). It should also check that one click sends exactly one frame.